Undoing a table grid-lines change and then redoing it does not restore the document correctly. The redo step captures the flow document after the grid-lines setting has already been applied, not before. Undo/redo should round-trip cleanly so users can toggle back and forth reliably.

In the restore method of GridLinesMemento, I already read oldGridLinesEnable before touching the table, so the reverse memento can put it back. The flow document, however, is copied only at the return statement. By then _selectedTable has been switched to _newTable, GridLines.Value has been set to _enable, and SetNotificationChangesForTable has run. So the memento pushed onto the redo list holds the post-restore document paired with the pre-restore flag. Applying it would restore the wrong document state.

The fix is to snapshot the document with CopyFlowDocument right beside oldGridLinesEnable, before any mutation, and pass that snapshot into the new memento. I'm keeping the constructor arguments otherwise unchanged. A test should set grid lines, undo, redo, and undo again, checking that both the flag and the document content match each earlier state.